The wrapper that caches a view-model list per portfolio must keep working once the collection-change helpers become generic. Today its added and removed subscriptions rely on the old calls, and this class must still compile and react to each portfolio as type T.

Right now the constructor subscribes with this._portfolios.WhenItemAdded() and WhenItemRemoved() and passes no type arguments. The Do callbacks receive a portfolio. On add they replace any cached list for that Uid. On remove they drop only the cache entry and leave view models already handed out alive. The helpers are probably being changed to take one type parameter for the collection and one for the item. C# will not infer the item type from a generic constraint on the receiver alone, so the bare calls would no longer resolve, or would resolve to the wrong item type.

I will pass the type arguments explicitly as IPortfolioCollection<T> and T. That keeps each callback's parameter typed as T. I could cast, or add helper overloads for each collection type, but both would hide the intent or duplicate code. Other callers of these helpers probably need the same treatment, and I still need to look for them. A test should check two things: adding a portfolio creates or replaces its cache entry, and removing it drops only that entry.